When a detail grid such as the documents list has no rows, its category and select-all checkboxes show as fully checked. That falsely tells the user everything is selected. An empty grid should report "none selected" (false), and the other category views should behave the same way.

Right now GetSelectionState returns null when the selected count is between zero and the grid's row count. Otherwise it compares SelectedItemCount() to DG_Document.Items.Count and returns true when they match. With an empty grid both counts are zero, so the method returns true and the summary comment even says so. I'm going to require that the grid has at least one row before returning true. An empty grid then falls through to false. I'm keeping the existing tri-state structure rather than adding a separate early return for empty, and I'm correcting the doc comment to match.

The same equality check appears in the music, call history, WhatsApp, messages and contacts views, and they need the same guard so the overall select-all box stays consistent. A test should pin down the outcomes: empty grid gives false, all of N selected gives true, some gives null, none gives false.